The management tool needs a set of new user-facing texts: numbered help entries, a name for the monitoring database, and two tips, one shown when creating initial data and one for an empty form. Today these strings either do not exist in the project's resources or cannot be reached through the typed resource class, so calling code has to hard-code text or look it up by loose string keys. I want every one of these texts available through the same typed, culture-aware resource access the project already uses for its images, so they can be localized and misspelled keys are caught at build time.

The resource class in the management project's Properties namespace is the usual strongly typed wrapper around a ResourceManager. Every entry it currently exposes is an internal static property whose getter asks ResourceManager for an object under a fixed key, passing resourceCulture. The last existing entries return System.Drawing.Bitmap instances. There is no typed accessor for the new help strings, the monitoring database name or the two tips, so code that wants them has nothing to call.

The cause is simply that the resource table has grown and the wrapper has not. The new entries have to be added to the resource file itself, and each one needs a matching property here. I will follow the pattern the class already uses: an internal static string property with a getter that returns ResourceManager.GetString with the literal key and resourceCulture. Using GetString instead of GetObject with a cast fits text entries, and keeping resourceCulture means the class's existing culture setting applies to these strings just as it does to the images.

The code suggests another option: callers could reach ResourceManager.GetString directly with a key at each use. I am not doing that. A typo in a key would only show up at run time as a null, and the localized lookup would be repeated across many files. One property per key puts the key string in exactly one place and lets the compiler reject a misspelled property name. The properties stay internal like the rest of the class, so nothing outside the assembly depends on them.

Most of the new keys take the form H_ followed by a number, such as H_556, H_9122 and H_14468. It is unclear what the numbers stand for. They may line up with identifiers in the screens that show these help texts, but I will treat them as opaque keys and copy them character for character from the resource file. The properties are ordered by plain string comparison, which is why H_22196 sits before H_556 and H_9904 sits at the end of the H_ group. That matches how the designer tool orders members, so regenerating the class later should leave them unchanged. The remaining three keys are MonitoringDB, Tip_CreateInit and Tip_EmptyForm.

The edge case that matters is a mismatch between a property's key and the resource file. GetString quietly returns null for a missing key, so a typo would reach the UI as an empty label or a null reference, not as a build error. The resource file entries therefore need checking alongside this class, and so do any satellite culture files that should carry translations. Localized variants can fall back to the neutral resource, but the neutral file has to contain every key. Whatever code consumes these texts, possibly including other new code such as the shared-text helper added with this work, still needs a look to confirm it uses these properties rather than literals.

A test should go through every new property under the default culture and assert that it returns a non-null, non-empty string. That pins the property names and resource keys to each other. Reflecting over the class's static string properties and checking each one against ResourceManager would also catch mismatches in entries added later. Setting the class's Culture to a supported language and reading a few entries would show that resourceCulture is honored and that fallback works.